The apply preview dialog shows the warning and the refusal as raw string names, such as "Cluster_Compare_Taken", instead of the readable text. Users should see the words themselves, for example "web was refused.", and no string names should appear anywhere in the dialog.

The Comparing class documents Warning and Refusal as a short inline form, with WarningMessage and RefusalMessage holding the full tooltip text. ApplyPreviewDialog trusts that: it passes RefusalMessage ?? Refusal and WarningMessage ?? Warning to its banners. The cluster screen, though, probably fills the Message properties with the names of the strings the text was made of, not with fuller text. So the fallback prefers the name, and the user reads "Cluster_Refused".

I will make the banners take Refusal and Warning directly. I will also correct the summaries on Comparing and on the dialog's Warning parameter so the Message properties are described as the names of the source strings. That stops anyone later re-adding a fallback that prefers them. RefusalDetail stays the banner detail. The other places that read the Message properties still need a look. A bUnit test should render the dialog with both pairs set and check that the warning and refusal banners contain the words and that the markup has no "Cluster_".